Building blocks for an edit always collects every drawing id in the document up front, even when the batch contains no image. The ids are only needed when a picture is built, so paragraph-, list-, table- or break-only edits pay for a full document scan for nothing. The scan should happen only when an image block actually appears. Callers that pass a shared set for the batch must keep working as they do now.

Right now the block builder runs `drawingIds ??= CloneSafety.DocPropertyIds(doc)` at the top of the method, before it looks at any block. The only consumer of `drawingIds` in this loop is the `image` branch, which hands it to `BuildImage`. Every other branch (page break, list, toc, section break, plain paragraph) ignores it. So a batch with no pictures still collects the document's property ids and then throws them away. I'd rather not restructure this with a pre-scan of the blocks for images, or add a flag. The cheapest fix is to move the null-coalescing assignment into the argument of the `BuildImage` call. The first image fills the local, and later images in the same call reuse the same set, so ids handed out earlier in the batch are still counted.

Edge cases: when a caller passes its own set, `??=` leaves it alone, so building items one call at a time with a shared set behaves as before. Within one call, two images must still get distinct ids. That depends on `BuildImage` adding to the set it receives, which I should confirm. The comment at the top needs rewording to say the set is read lazily at the first picture. A test should check that two images in one batch get different drawing ids, and that ids passed in by the caller are respected across calls.